The administrator access check in the Course code opens its own database connection, builds its own command and catches its own errors, while other access and lookup code is moving to the shared SQL helpers. It should use the shared convention so connection handling and error reporting live in one place. The access decision must not change.

Today RefuseAccessBasedOnAdministratorAssignments starts with refusal set to true. When nUserType is 2 or less, it opens a SqlConnection, counts the Courses rows matching nCourseID with an @CourseID parameter, and clears the refusal if the count is above zero. Any exception is caught and written through AppendToSerfMonitorTable together with the course ID. That is the only SqlClient use in this file, so the System.Data.SqlClient import can go as well. The other files are making the same move toward helpers like SubmitSqlExecuteReader, so I will call the shared scalar-with-parameters helper and use the @p0 naming those helpers expect.

I keep the user-type test first in a short-circuit condition, so the query still runs only for user types 2 and below. The catch in this method goes away, so I still need to check how the helper fails. Convert.ToInt32 turns null into 0, which keeps access refused, but DBNull would throw. A test should confirm that an administrator gets access to an existing course, is refused for a missing course ID with feedback when bIssueFeedbackMessage is set, and that user types above 2 are not granted access through this check.